Our UI tests press buttons by calling their click handlers directly. That fires the handler even when a real player could not press the button: it may be disabled, hidden, or under a closed panel. A test can then pass while the game is broken for players, or fail for a reason no player would ever hit. Every test that presses a uGUI button should press it the way a player would. A press should count only when the button is actually pressable, so the tests show what players really get.

Today the tests press buttons through `onClick.Invoke()`. This covers betting spots (`Spot(root, n)`), history rows and their detail close buttons, dragon tiles, lobby game buttons, message-box OK buttons, and the register and create buttons on the login pages. `Invoke` goes straight to the listeners. It ignores whether the Button is interactable and whether its GameObject is active in the hierarchy. So the assertions only prove that the handler reacts. They say nothing about whether the control could be pressed.

I want one shared helper taking a `Button`, named `Press` so it reads like the `Press(root, "m_PaymentButton")` and spin-button `Press(GameObject, float)` calls the tests already use. It should refuse a press that a player could not make: a non-interactable button, or one not active in the hierarchy. Only otherwise should it trigger the click. I'd rather have one helper than patch each site with its own interactable check. The existing wrappers then route through it: `Click(Button)`, `Click(string)`, `Ok()`, `ConfirmTopBox()` and `Enter(int)`, so tests that use them change with no edits of their own. The other calls get rewritten in place. An overload on `Button` shouldn't clash with the `GameObject` one, since a Button is a Component, but I still need to check that every test class can reach it and that no call becomes ambiguous.

Some cases need a careful look. In the game 12 test, chips placed after `gameStatus` 2 are expected to send nothing. With a real press, that may now come from the spot being non-interactable rather than from the handler's own guard. The assertion stays the same, but what it proves changes, and both ways should still give an empty `SentGame("12", 1)`. In the game 17 test, "a turned tile is not turned again" has the same issue. The history detail in games 12 and 13 is closed and then reopened from the row button. The row must still be pressable while the detail is closed, and the close button must be reachable while the detail is open. If any screen relies on a hidden or disabled button being invoked anyway, its test will now fail. That failure is a real finding about the UI, not something to work around in the helper.

Besides this file, the shared base classes and the game 13, 17 and 18 tests and the login/register tests need the same swap. Other suites that still call `onClick.Invoke()` should be searched for and converted, so no test keeps the old bypass.

The helper itself deserves a small test. Pressing an interactable, active button runs its listeners once. Pressing a button with `interactable` false, or one whose parent is inactive, runs nothing. After that, the existing game tests hold the behaviour: bets sent only while betting is open, the detail reopening after close, and a turned tile not sending a second request.